Searching by Hijri number with F2 does not find the record I type. The search box is tied to the current row, so the typed number is lost before the filter is built. F2 should show the record with the number I entered, or say nothing matched.

TextBox13 is bound to HijriID with OnPropertyChanged, so typing a search number writes it into the current row. The handler calls DataSet1.RejectChanges first to throw that edit away. That also pushes the row's original HijriID back into TextBox13 through the binding. Every later read of TextBox13.Text.Trim(), meaning the empty check, IsNumeric and the BindingSource1.Filter string, then sees the current row's own number and not what the user typed. The search lands on the record already shown instead of the one asked for.

The fix is to read the typed text into a local before the first RejectChanges and use that local everywhere. I could drop the RejectChanges instead, but then the typed value would be saved into the row. Non-numeric input still leaves the old Filter in place. A test should type another record's number and expect its subject in TextBox4, and type a missing number and expect "لم يتم العثور على شيء".